The nested value types in `_PrivateImplementationDetails_` (`ValueTypeNInternalSealed0` through `ValueTypeNInternalSealed3`) are the wrong size on the managed side. They declare no fields, so they end up far smaller than the native structs, whose sizes are 6, 10, 12 and 128 bytes as given in their registered names. Copying, passing or reading these values across the native boundary then truncates or misreads data. Each managed struct should have exactly its native size.

Each of these nested structs uses an explicit layout, declares no fields, and only registers its native class pointer. The doc comment says the size the native side uses is the number in each type's registered name. Without fields or an explicit size, the runtime probably gives each struct the minimal size for an empty struct, so it is nowhere near 6, 10, 12 or 128 bytes. Anything that relies on the managed size will be wrong. That includes blitting the value, stepping through an array of them, or reading one out of native memory. The data gets cut short, or the read walks into the wrong offsets.

The least intrusive fix is to set `Size` on the existing `StructLayout(LayoutKind.Explicit)` attribute, using the number from each type's name. I could instead add a fixed byte buffer at offset zero, but that needs unsafe code and adds a member. The comment deliberately says these types declare no fields, and nothing needs to reach the bytes individually. The layout size alone carries the contract. I should still check whether any other nested types of this kind further down the file have the same missing size. A test should assert that `Marshal.SizeOf` and `Unsafe.SizeOf` for each struct equal 6, 10, 12 and 128. It should also check that a round trip through native memory keeps every byte.